The language-file reader and writer compare XML element and attribute names against string literals typed out in every switch: "name", "description", "doc_ver" and "schema_ver" for the header, "description" and "id" for categories, and "message" and "id" for items. The same spelling is repeated between the read and write paths. A typo or a later rename in one place would silently break round-tripping of language files. I want every one of these tag and attribute names to come from one shared, named definition, with no change to what is read or written.

Right now three classes in this namespace each parse and emit their own slice of the language XML. The header parser walks child nodes and switches on the descriptor name, "name", "description", "doc_ver" or "schema_ver", to fill Name, Description, DocumentVersion and SchemaVersion. The header writer switches on the same four literals and creates an element named after the descriptor. Categories switch on "description" for a child element and on "id" for an attribute, in both directions. Items do the same with "message" and "id". Every case label is a bare string literal, and each one appears at least twice, once for reading and once for writing.

That duplication is the real problem. The literals are the on-disk contract of the format, but nothing ties the reader's "doc_ver" to the writer's "doc_ver". If someone fixes a spelling in one switch and misses the other, the file still compiles. The effect is that a field written out never reads back, or a field read in is never written. Nothing fails loudly. The value just stays empty.

The shared constant holder, DescriptorConstants, is what I will point every case label at. Because these are C# switch case labels, the names must be compile-time constants, meaning const string fields, not static readonly ones. I need to confirm that each member I reference is declared const. I am also keeping the context-specific names separate, such as HeaderDescriptionTag versus CategoryDescriptionTag and CategoryIdAttribute versus ItemIdAttribute, even though their values are the same today. Merging them into one generic "description" or "id" constant would look tidier. It would also couple the header and category schemas, so a future change to one element name would quietly change the other. Separate names keep each location's meaning explicit.

Behaviour must not change. In the writers, the created element or attribute name comes from the switch variable itself (descriptor, field, attrName or name), not from the constant. So the output depends on whatever list those variables are iterated from. I still need to look at where those lists are built. If they hold their own literal strings, they are a third copy of the contract and should probably use the same constants too, or the cleanup is only half done. The constants' values must match the current literals exactly, including the underscores in doc_ver and schema_ver. XML names are case-sensitive.

The parse paths keep their existing skip logic, the continue statements before the switches, and they keep ignoring unknown names because there is no default case. I am not touching that. The switches keep exactly the cases they have now, and only the labels change, so this stays a pure refactor.

A test should pin down the round trip. Load a language document that has a header with all four fields, a category with an id attribute and a description, and an item with an id attribute and a message. Check that every property is populated, serialize it back, and compare the element and attribute names and text to the input. A second check should assert the constant values against the expected literal names, so that any accidental edit to a constant breaks a test instead of the file format.